When the CMS runs at the site root rather than in a virtual directory, the authorization filter fails to match pages to their sitemap nodes. Unauthenticated AJAX GET requests also fail with an error instead of getting the JSON redirect to the sign-in page. Both cases should behave as they do elsewhere.

In OnAuthorization I build an app-relative url by removing `Request.ApplicationPath.Length` characters from the front of `AbsolutePath` and adding "~". Under a virtual directory, ApplicationPath is something like "/Sub" with no trailing slash, so this works. At the root, ApplicationPath is "/". The code then strips the leading slash and produces "~Admin/…". That string probably never matches a node in `SiteNavigatorService.Current.GetNode`. Trimming the trailing '/' from ApplicationPath before taking its length makes the root case remove nothing and keeps "~/Admin/…". The virtual-directory case is unchanged. The existing `url == "~"` fallback still covers a request to a virtual directory's root. I prefer this to special-casing "/" because one expression covers both layouts.

The second problem is in the AJAX branch. It returns a `JsonResult` carrying an `AjaxRedirect` but without `JsonRequestBehavior.AllowGet`. MVC refuses to serialize JSON for a GET without that flag, so an AJAX GET gets an error instead of the login URL. Setting AllowGet fixes it.

Tests should cover root and virtual-directory hosting resolving the same node, and an unauthenticated AJAX GET receiving JSON with the sign-in URL.